The tessellation-to-mesh path calls a utility method named only "mhc", which tells a reader nothing about what it does. That makes this code hard to follow and maintain. The call should go through a descriptively named mesh-creation method, with behaviour left unchanged.

For each partial mesh that is a TessellationMesh, the code passes its Vertices, Triangles, meshNature, the texture offset and scale for U and V, the parent, Color and skipEdges to devDept.Geometry.UtilityEx.mhc. The resulting tempMesh then copies the parent's attributes when a parent exists. What mhc does is only clear from its arguments and from how the result is used: it builds a mesh. Its name is unclear, and anyone reading this method has to look it up to see that.

I plan to call UtilityEx.CreateMesh with exactly the same arguments in the same order, so the behaviour stays identical. That only works if the method is renamed in UtilityEx itself, and every other caller of mhc probably needs the same update. I still need to search the project for those. I could add a wrapper and leave mhc in place, but that would keep two names for one operation. There is no new logic here, so a build that compiles, plus existing mesh-creation tests still passing, is enough to confirm the rename.